The test fixture that brings up PostgreSQL for the program tests points at the same database the start command's program uses (garmenex on port 5439), and it runs the pg script without saying which database it wants. Test rows and the real program's data end up mixed together. Once a test shows frmMain, a start-up badge prompt can pop up on the program's hidden default form a few seconds later and get in the way of the test's own dialogs. The tests need a database of their own, and that stray prompt must not appear. This matters now because upcoming tests drive frmMain through a shared harness.

Today ProgramDatabase.Connect checks RunPg("status") and runs "start" only if that check fails. It then creates DBControl with a hard-coded connection string for the garmenex database and user. RunPg launches stubs/pg.sh through bash and passes nothing in the environment, so the script probably falls back to the program's own database. I want the tests on garmenex_test. I'll set GARMENEX_PG_DB on the process's environment, which the script will probably need to honour. The connection string becomes a public constant, so the harness and the test classes can share it and don't each repeat the literal. I still need to check that pg.sh creates the garmenex_test role and database when it starts.

There's a second issue. Once the server is already running for the program, status succeeds, so we never run start, and start is probably what would create the test database. So I'll always run start when PgScript is set and record Started from the status result. Started is Shared, though, so a later fixture whose status succeeds sets it back to False even when we brought the server up, and the teardown can't rely on it.

DBControl reports its status on the program's default frmMain, the one held in My.Forms. Creating it brings up a hidden instance whose tmrStartUp opens the badge prompt 3 s later. Making DBControl or frmMain aware of tests would change the product, so instead I'll reach My.MyProject.Forms by reflection, read m_frmMain, and if it exists, disable its tmrStartUp. A test should check that no badge dialog appears from that hidden form while the harness waits. It should also check that rows written by tests land in garmenex_test, and that a server that was already running gets start called anyway.